The sizing objective control no longer builds: it still reads and sets the initial-cost-limit frame's checked state through the old property name, which the checkable frame control has since renamed. Update it so it builds again and the recurring-cost limit choice behaves as before.

The form uses FRM_InitialCostLimit.AFTChecked in two places. When it saves the cost setting, it picks costsettingtypeRecurringCostWithLimit if the box is checked and costsettingtypeRecurringCost if not. In the branch where no recurring cost is counted, it disables the frame and clears the check so the limit variant is not picked later. The checkable frame's members now use the RENVEVIA prefix. BatchManagerForm and PumpForm are moving to RENVEVIAChecked, RENVEVIACheckBox and RENVEVIACheckAndInitialize, so the old name probably no longer resolves.

I could add an alias property on the control that keeps the old name. That would leave two names for one state, so I follow the rename here as the other forms do. The logic stays the same. I still need to check whether setting the renamed property to False raises CheckedChanged the way the old one did. A test should show that a checked limit box gives the WithLimit type, an unchecked one gives plain recurring cost, and the no-recurring-cost path leaves the box unchecked.